Disposing the APlayer event provider currently does nothing except suppress finalization. Any event sinks still advised stay connected, and the COM connection point is never released. Dispose should tear down the remaining subscriptions and free the connection point, so the COM object is not kept alive or still firing events into disposed listeners.

Right now Dispose only calls GC.SuppressFinalize. Its own comment says sinks are detached only by the remove_ methods. So if a caller disposes without first removing every handler, the sink helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint keeps its COM reference. Suppressing finalization then takes away the one later chance to clean up. Dispose should do what removing the last handler does: Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null out both the connection point and the list.

I take the same Monitor lock on this that the add and remove paths probably use, so Dispose cannot race a concurrent remove_. I check m_ConnectionPoint for null first. That makes a second Dispose, or a Dispose after all handlers are gone, a no-op, and it keeps the null list from being dereferenced. SuppressFinalize stays outside the lock. A test should add several handlers, dispose, and confirm each cookie was unadvised once and the connection point released. It should also check that a repeated Dispose does not throw.